The GPS receiver base class has several reliability problems. An instance built with the parameterless constructor fails in Connect and Disconnect. If DisableMessages throws, the rest of Disconnect is skipped. Dispose leaves the raw log file open while logging is on. The transmit timer and a flush can send the same queued command twice. A handler that throws during Update blocks every later update until the next Connect. The byte rate counts some reads twice. A short serial read leaves stale bytes in the buffer. Turning logging on without a storage path breaks Update. All of these should work correctly.

I'm starting with construction. Only the protected constructor that takes logPath and diagnosticLogging creates transmitTimer. The parameterless one sets the encoding, the speed-and-heading filters and so on, but leaves the timer null, so Connect and Disconnect throw on it. I'll create the same 250 ms timer there and hook up the same transmitTimer_Elapsed handler, so both constructors end up equivalent. That also lets me drop the comment that describes the difference.

In Disconnect, DisableMessages runs between stopping the timer and the try block. If it throws, none of the cleanup inside the try runs, and neither does the code after it. I'll move it to the top of the try. It still has to run while the port is open, and flushing the command stack still comes after it, so the order doesn't change. For Dispose, the current condition stops sbfLog only when _isLogging is false. That is backwards: an active trace is exactly the one whose file needs closing. Dispose should stop it whenever it exists.

The command stack is touched from two threads. transmitTimer_Elapsed reads commandStack[0], writes it, and calls RemoveAt(0) only after the write. flushCommandStack copies the list and clears it, probably from Disconnect on another thread. If a flush lands mid-write, the copy still contains the command being sent, so it goes out twice. Send also calls Add with no synchronisation. I'll lock on commandStack in all three places. In the timer, the lock covers the whole check-write-remove sequence, so a flush waits for the in-flight command and then sees it gone. The cost is that Send and the flush can block for the length of one serial write, which is acceptable.

In Update, _isParsing is set at the start and cleared only at the very end. An exception from Parse or from a GpsModeChanged or PositionFixChanged handler leaves the flag set, and every later Update returns early. A try/finally fixes that. While I'm in there, two counting problems need fixing. When iterationCounter reaches 20, totalBytesRead is reset to the current read, but that read was already added to the window that just closed, so it is counted twice. It should reset to zero. Also, serialPort.Read's return value is ignored. If the port delivers fewer bytes than BytesToRead reported, the tail of the new buffer stays zero-filled and gets parsed and logged. I'll keep the returned count in bytes and resize the buffer to l1 + bytes, so the log slice uses the real length too.

The IsLogging setter stores the value even when storagePath is null. Then no sbfLog is created, yet Update calls sbfLog.Write whenever _isLogging is set. I'll make the flag stay false without a storage path, so reading IsLogging back reports what actually happens. Related edits go in other places: AgGPS262.DisableMessages needs an IsOpen check like EnableMessages, its fix-mode logic needs the RTK/DGPS branches swapped, the NMEA line loop should stop only on null rather than on an empty line, and one receiver's SetupNMEAoutput should use invariant-culture formatting. The AgGPS262 expectation in the receiver table needs revisiting too.

Tests should pin down several things. A GpsModeChanged handler that throws once must not stop later Update calls from reaching DGPS and RTK. A sentence split across two reads must be counted exactly once, by GGACount. An AgGPS262 built with a null path must keep IsLogging false after it is set true. DisableMessages on a closed port must not throw. In DifferentialGps mode, a DGPS epoch must report PositionFix.